The player's `click` looks up controls by names that are only set before each frame. A control whose name changes between frames cannot be clicked until a frame runs, for example a level node after "unlock all". Clicks should find controls by what they currently hold.

Today each scene builder that names controls for the player hooks a lambda onto Engine.beforeFrame. This covers the map menu's level click areas, the upgrade cards and the debug entries. So names are refreshed only when a frame starts. Press and Click look up the name right after a click may have changed the data, for example after DebugOnUnlockAllClick. They then miss the control, or find the old one. I want the same naming to run on demand, right before a lookup.

Rather than make each builder register twice, I add a small Naming helper. It adds the action both to Engine.beforeFrame and to a static multicast s_naming. A public Rename() invokes s_naming if it is set. Program.Press and Click call it after Engine.RunStarts. Setup resets s_naming to null next to Engine.Reset, so a second boot does not keep the namers of the old scene. A test should unlock all and then press Level_1_10 without an intervening frame.